The generated read-only interface for an entity (IOrderReadOnly for an Order entity) is written to the wrong folder, because its relative location goes through the namespace-to-path conversion twice. It should land in the right folder, where the code that uses it expects it.

Right now the read-only interface generator calls GetReadOnlyInterfaceRelativePath, which already turns the relative namespace into a path. It then passes that result through pathResolver.GetPathFromNamespace again before handing it to GenerateOutputFile. The comment even admits the conversion happens in both places. A second conversion treats a path as if it were a namespace, so any separator or dot handling is applied on top of an already-resolved path. The output location probably ends up wrong or mangled for nested namespaces.

I'd rather drop the outer call and pass readOnlyInterfaceRelativePath straight to GenerateOutputFile than strip the conversion out of the helper. The helper's name promises a path, and other callers may depend on that, which I still need to check. I'll update the comment to say the helper already returns a path. A test should generate the read-only interface for an entity in a nested namespace and assert that IOrderReadOnly is created at exactly the expected relative path.